In the powerup VFX script, the field that tracks whether the target-tile glow has been spawned is called glowSpawnedSpawned. The doubled word looks like a typo and makes the spawn/destroy logic harder to read next to projectileSpawned. It should be renamed so the name says what it tracks. Behaviour must stay exactly the same.

In the update path, the timer fires the projectile VFX and then, once timer reaches startTime + ShowTargetGlowAt, invokes CreateVFX with HitVfxTemplate at targetTileWorldPosition. That second step is guarded by the private bool glowSpawnedSpawned, which is also set in that branch. The GameObject is destroyed once both that flag and projectileSpawned are true. The name repeats "Spawned" for no reason and sits awkwardly beside projectileSpawned. Renaming it to glowSpawned matches the sibling field.

The field is private, so the rename touches only its declaration, the check-and-set in the glow branch, and the destroy condition. Nothing outside the class should need updating, though a quick search for the old name is worthwhile in case something like serialization or reflection refers to it by string. The logic, thresholds and ordering stay as they are. A test of the timing would check that the glow spawns once, after startTime + ShowTargetGlowAt, and that the object is destroyed only after both VFX have spawned. That holds before and after the rename. Alongside this, CollectTileClusters2 elsewhere is being renamed to CollectTileClustersIncrementally in the same spirit.